The edit control's partial class does not compile. Its drawing, text-box, selection, clipboard and bounds code calls many helpers by short names (brf, agr, agz, brq, ags, agq, agv, E, i, Q, n, J, L, m, M, K, d, h and others). No method answers to those names and signatures. The real work is already done by methods with descriptive names such as GetBounds, AddShapeObject, DrawTrackingPoints and ClearSelection. I want every one of those calls to resolve to the matching descriptive method, so the control builds and behaves as intended, without rewriting each call site.

This part of the class already holds a small block of one-line forwarders. NotAnnotation3_Line hands off to brl and Annotation3 hands off to agr(rect, kind), so bodies elsewhere can be called by the names other CEdit files use. The remaining call sites for bounds, group resize and rotate, object creation, the paint path, and the text-box and selection state have no such bridge yet. They fail to resolve even though their implementations exist under readable names. I can either rename every call site across the CEdit partials or extend the forwarder block. The block already sets the pattern, touches one place and leaves the descriptive bodies alone, so I'll extend it, grouped by concern with a short comment per group.

The main hazard is overload resolution, because agr alone gets many new shapes. They must all differ by parameter list, not by return type. The new ones are agr(List<Point>), the ref-bounds variant, agr(KindOfEdit), agr(Point[]) returning bool, agr(int[]), agr(Graphics, bool), agr(Graphics, EDIT_OBJECT, bool), agr(Graphics, EDIT_OBJECT), agr(List<EDIT_OBJECT>, bool), and the four-argument refine overload. None of these may clash with the existing agr(Rectangle, KindOfEdit). The same care applies to agq(Graphics, bool) against agq(Graphics), and to ags(KindOfEdit) against the three-argument ags. Some targets I should confirm: GetBounds needs a Point[] overload for brf, and the ref variant has to pass its refs straight through. Several names deliberately share a target. n and TextBoxOff both go to EndTextEdit, and L and Deselect both go to ClearSelection. A few forward to other short names, such as i to U and CtxtControl to s, and those need to exist too.

The single-letter names worry me most. The class has fields like V, w, W, x, X and y, and a method may not share a name with a field. I still need to check that nothing named i, n, Q, J, L, m, M, K, d, h or E exists as a field or property. K is fine as a method group, since K(sender, e) is already a paste handler and the parameterless K() just overloads it.

Other work goes with this. The context-menu handlers and reset routines in the sibling partial rely on ClearDrawPoints, ClearAllObjects and the same naming. Brush checks elsewhere move from KindOfBrush.Empty and Hollow to None, and the CropTools document class needs aji and ajm aliases. A test should first confirm the project builds. It should then check that the value-returning forwarders pass results through unchanged: SetDrawPoints, SelectMultiObjects, DrawTrackingPoints, CalculateFanBaseLine, InvertColor, RefineObject, IsMultiPointKind and ClipboardHasFiles. It should also check that the ref overload updates the caller's minX, maxX, minY and maxY.